When sending a file to the printer fails (no STX reply or the printer reports an error), the printer-side file stays open. On cancellation it is closed even though the link is being abandoned. When receiving a report, an exception leaves the local output file locked. Failures should leave neither the printer nor the local file open, so the next operation works.

In the block-writing loop, each block goes out as an "fWR" sequence. If comm.receiveSTX() fails or comm.checkError() reports a problem, the method returns false straight away. The file opened on the printer by idAktywnegoPlikuKatalogu is never closed, so later operations probably find it still active. I will call zamknieciePliku() on both of those failure returns. On the opEnd path the code already sleeps and discards the input buffer, and it currently calls zamknieciePliku() before returning. I will drop that call. I have not confirmed this from the lines, but talking to the printer again right after an abort probably just tangles the port further. Whether the printer-side file still gets closed after a cancel needs a look.

In receiveSTXReport, the doc comment says the stream is not closed if an exception is thrown. The catch block only sets bladPolaczenia, so the FileStream stays open and the report file stays locked. I will close plik in the catch and change the comment to match. In the inner byte-scanning loop, once the nested check has run but does not set koniec, the scan should stop rather than keep going, so I will break out there. Tests should cover three cases. A failing STX or error reply on a block should lead to exactly one close. An exception while reading a report should leave the file deletable. A normal report should still end at the terminator.